The asset-info methods on EnemyDefinition are hard to read because their locals have placeholder names such as text, text2, array, array2, list and dictionary. When you trace how a level's asset string is picked, how its tokens are substituted, or how the "SK:" and "PF:" prefixes are stripped, you have to keep working out what each variable holds. Please give these locals names that say what they contain, so the code explains itself. Behaviour must stay exactly the same: same selection, same substitution order, same returned strings. This is a readability cleanup only.

Three methods in EnemyDefinition use names that tell me nothing. RawAssetInfoForLevel gets a string from AssetInfoForLevel and removes "SK:" and "PF:", and that string is called text. AssetInfoForLevel has more: it lazily fills assetTokens by splitting each entry of assetPathTokens on ':' and keeps only entries with exactly two parts, as "<name>"/value pairs. Then it picks assetInfoLevelL, or assetInfoLevelH when detailLevel == 1, clamps level to Count() - 1, and replaces each token in order. Here the loop arrays are array and array2, the level list is list, and the result is text2. BuildAssetInfoLevels splits each entry on the first ':' into a dictionary and copies the values into a list, with equally vague names.

Nothing is broken. The trouble is that each reader has to work out each variable's meaning again. I'll rename by role. In RawAssetInfoForLevel and AssetInfoForLevel the result becomes assetInfo. array and array2 in the token loop become pathTokens and tokenParts, and the loop variable becomes pathToken. The chosen level list becomes assetInfoLevels. In BuildAssetInfoLevels the dictionary becomes assetInfoByKey, the split result keyAndValue, and the loop items entry and keyedAssetInfo. I'll keep the returned list as list, because it is just the output being built and its meaning is clear there.

One option is to go further and remove the redundant local copies, such as iterating assetPathTokens directly instead of through pathTokens, or replacing the final loop with LINQ. I'm not doing that. The local copy of the array reference is harmless. A LINQ rewrite would change more than names, and a rename-only change is easy to check as behaviour-preserving.

I need to watch for shadowing. BuildAssetInfoLevels already has a parameter called assetInfoLevels. The new local of the same name lives in AssetInfoForLevel, a different method, so there is no clash. Inside BuildAssetInfoLevels I call the local alias entries to avoid hiding the parameter. The existing quirks stay as they are: the clamp does not guard against a negative level or an empty list, and entries without a colon in BuildAssetInfoLevels would fail on index 1. Those are behaviour questions and outside this cleanup. All renamed identifiers are locals, so no callers or other files need to change.

For tests, existing coverage should pass unchanged. If anything should be pinned, it is the observable outputs. Replacement follows the order of assetPathTokens. Entries without exactly one colon are skipped. detailLevel 1 selects the H list. A level past the end clamps to the last entry. RawAssetInfoForLevel strips both prefixes. Duplicate keys in BuildAssetInfoLevels keep the last value.